Some local variable names in the championship screen code don't match what they hold, which makes the round label, standings table and points award logic hard to follow. The value shown as "Round N" is called `loadStartIndex`, though it is the round just finished. Standings rows are walked with `child2`/`child3`. A sorted list uses the capitalised name `PlayerPoints`, and points indexes are called `positionNum`/`playerPos`. I'd like these renamed so each name says what the value is. Behaviour must not change at all. The screens should show exactly the same round numbers, standings and points as they do now.

The round label is built from `championshipRound-1`, which is stored in a local called `loadStartIndex` and used twice in the same method. Nothing is loaded and nothing is an index there. The comment above it already says the value is the round just finished: after racing round 3 the stored round is 4, and the label shows "Round 3". So the name contradicts the comment. I'll call it `finishedRound` and leave the arithmetic as it is.

The standings method has the same problem. It sorts `champPlayers` by points into `PlayerPoints`, whose capital letter reads like a type or property rather than a local. It then counts rows with `posLabel`, which is a position number and not a label. The nested loops go `childTransform`, `child2`, `child3`, but the comment just above spells out the hierarchy: PointsChampionship, then ResultsChamp_N, then PosLabel, NameLabel and PointsLabel. Names that follow that hierarchy make the loop readable: `playersByPoints`, `position`, `resultsRowName` for the built row name, `resultsRow` and `rowLabel`. I'll keep `childTransform` for the outer level, because it really is just scanning children of `championshipRoundPanel` for the PointsChampionship node.

In the points award method, `positionNum` holds `position-1` and indexes the `points` array, so it should be `pointsIndex`. `playerPos` holds the result of `FindPlayer(name)`, an index into `champPlayers` and not a race position, so it should be `playerIndex`. The end-of-championship check also sorts into `PlayerPoints`, and I'll rename that to `playersByPoints` too, so both places that sort players share one name.

I'm only renaming, not restructuring. The triple nested search by name could be replaced with a direct lookup, but that would change behaviour: today a missing row is skipped silently, and a lookup could behave differently on a malformed hierarchy. It would also mix a refactor into what should be a zero-risk rename. The odd "m ore points" comment stays as well, since touching it adds noise.

The main risk is name collisions. The points method has a parameter called `position`, but my new `position` local lives in the separate standings method, so they don't clash. Before I commit to it, though, I still need to check whether the class has a field named `position` that the standings method reads. A local with that name would silently shadow the field there. `finishedRound` has to resolve in both places it is used, including the later branch that sets the label again. That branch appears to be inside the same method, so it should compile. All of these are locals, so no other file refers to them and nothing else needs to change.

Because behaviour must stay identical, a test should pin down what is observable, not the names. The label should read "Round N-1" when the stored round is N. Standings should come out in descending points order, with ties kept in `champPlayers` order, since `OrderByDescending` is stable. Only the human row should be tinted green. A 1st-place finish should add `points[0]`. A name that `FindPlayer` can't find should add nothing. The winner check should take the first entry after sorting. If these pass before and after the rename, the rename is confirmed.